The sample-data seeding loop hardcodes its count separately from the array it fills and uses a redundant conditional to produce a boolean. Tidy it so the loop cannot drift from the array size and the flag logic reads plainly, without changing the seeded data.

Right now the transaction block allocates `datas` as a ten-element array, but the loop repeats the literal 10 as its bound. If someone later changes the array size and forgets the loop, it either leaves trailing nulls or throws an out-of-range error. Bounding on `datas.Length` ties the two together, so I keep the single literal in the allocation. I'm not hoisting the count into a named constant because `Length` already expresses the intent. `Test3` is set with a ternary that returns true or false from an expression that is already a bool, so assigning `i % 2 == 0` directly is equivalent.

Neither edit should change what gets written. Ten records still come out with the same `Test1` strings, the same `Test2` values, and true at even indices, which matches the existing comment about records 1, 3, 5, 7 and 9. A check could pin those `Test3` values and the record count. The rest of the loop body stays as it is.